Some tables are meant to survive a database rebuild rather than be dropped. If one of them is missing from the local SQLite file, startup should create it, but today it never does, and later reads and writes against it fail. The same setup code also reads per-definition attributes through a helper namespace that is being retired, so it has to keep working without that reference. After the fix, a missing preserved table is created on startup, an existing one is left alone, and definition attributes are still read and recorded as before.

For each table definition of the two table types being checked, the setup code first skips definitions that have a certain attribute set. Then, for names in NotDropTables, it formats ptTempSql with the table name, runs it through db.ExeSqlForDataSet, and calls db.ExecuteCreateSql(otemp.Type) only when the result has no rows. Afterwards it builds an ExpandoObject per definition holding TableName, Type and five attribute values, all read with DataUtil.GetAttributeValue.

The creation bug comes from the existence test. ptTempSql is probably an aggregate count lookup, and a query like that returns exactly one row whether or not the table exists. So Rows.Count == 0 is never true and the create call never runs. The right test reads the scalar in Rows[0][0]. I will pass it through Convert.ToInt64, because SQLite providers usually hand back a long but may give another integer type. I could instead switch the query to a plain row lookup and keep the row-count check, but the SQL text comes from an opaque string-table entry. Reading the scalar keeps the query as it is and fits how it is probably written. Once the fix is in, the code assumes the query always returns one row with a non-null value. An empty result or DBNull would throw. The comment warns that a throw there is caught by the outer handler, which then skips every later definition, so that assumption needs a check.

For attributes, I will call DataUtil.DynamicValueByKey with the same keys and drop the Extend using. I still need to confirm that this method returns the same string, or empty, for a missing key, because the skip check depends on string.IsNullOrEmpty and the five Attr fields should keep their current contents. Other files in this project are dropping stale usings in the same way, so each of them needs to build cleanly afterwards.

A test should start from a database that lacks a NotDropTables table and check that setup creates it. It should then run setup again on a database where the table already exists and check that it is not recreated or emptied. It should also check that a definition with the skip attribute is still skipped, and that the Attr1–Attr5 values recorded for a sample definition match its attributes.